When a site runs at the web root, the eFormView in eMIS.Web builds its default resource path with a doubled slash ("//App_Web/emis/") instead of "/App_Web/emis/", so scripts and styles fail to load. Separately, uploaded files for file-upload columns are not picked up. Both should work.

The default ResourcePath inserts Request.ApplicationPath before "/App_Web/emis/". Under a virtual directory ApplicationPath is something like "/app" and the result is fine. At the root it is "/", which yields "//App_Web/emis/". A browser reads that as a protocol-relative URL, so the resources load from the wrong place. Trimming the trailing '/' from ApplicationPath covers both cases: the root becomes empty and gives "/App_Web/emis/", while "/app" stays as it is. A test should run a page at the root, read eFormView(form).ResourcePath during load and expect exactly "/App_Web/emis/".

In the upload handling, the loop over Request.Files compares each key to column.DataField. The posted file key probably follows the input's name, which comes from the column's ID, not its data field, so the match never hits. I'll compare against column.ID instead. I should check that the rendered file input really uses column.ID as its name. I should also check whether the eMIS.Web2 and eMIS.Web3 variants have the same bug.